Two helpers in the quantized timing engine still have opaque names, axh and axk. Call sites that test whether a system holds an active role, or that continue a work's chain duration, are hard to read and review. They should read by what they do.

Inside CpmAndScanQuantizedTimingEngine, one predicate returns the negation of axh(ir, isV2, activeSet, w.SystemName). Another path, for works other than the observed one, continues through axk. It passes ir, the duration overrides, the resolver, the candidate work set, visitedNext, the IrWork, and the observed work id wrapped in Some as the stop point. From these arguments, axh probably checks whether the work's system is in an active role. axk probably computes the chain duration in milliseconds, given the nearby comment about continuing the chain. So I name them IsActiveRoleSystem and ChainDurationMs.

This is a pure rename. The arguments, the negation and the Some(obsWorkId) stop point stay the same, so behaviour does not change. Renaming the definitions happens in another part of this partial class, and every other caller of axh or axk still needs a look. The comment that still says "through axk" needs updating too. Existing timing tests should pass unchanged. A build is the real check, because it catches any caller that still uses a stale name.